The wrap-around offset in the rotator's absolute and mechanical move methods is written as 360_00f. The grouping looks like 360.00 or a typo, while the comments say 36000. It should read plainly as 36000, with the wrapping behaviour left exactly as it is.

Both MoveAbsolute and MoveMechanical add an offset before taking the result modulo 360, so negative angles above -36000 land in [0, 360). The comments explain this with 36000: -90 becomes 35910 % 360 = 270, and -45 becomes 35955 % 360 = 315. The code writes the offset as 360_00f. The digit separator makes the literal look like 360 with two decimals, or like a slip of the keyboard. A reader has to stop and work out that it is thirty-six thousand. The value is right. Only the spelling misleads.

I am writing it as 36000f in both places, so it matches the comments character for character. I am not using a named constant, because this is a one-line readability fix and the comments already explain the number. The numeric result does not change. Inputs below -36000 still come out negative, as the comments say. That limit stays as it is. A test should check that -90 gives 270, that -45 gives 315, and that 0 and 360 both give 0, on both move paths.